The ball class has confusing and misspelled names. The ball-stopped delegate is spelled "EvenHandler" instead of "EventHandler", the trail shape list has a cryptic two-letter name, and the two speed snapshots in the bounce logic have garbled names. These make the code hard to read and maintain. I want clear, correctly spelled names, with behaviour left exactly as it is.

The ball keeps its trail shapes in a list called _tc. The reset code removes each of those shapes from _pc.Children and then replaces the list. In the wall-bounce path, SpeedX and SpeedY are saved into savecurseepeed and moveanglesavespeed before the check that swaps them when one is more than five times the other. The names don't say which speed each one holds, so it is easy to swap them by mistake when reading the swap branches. I'm renaming them to savespeedx and savespeedy, and _tc to _trailshapes. Each one is a private field or local, so only this file is affected. I'll check every use of _tc in the class, not just the reset block, because any use I miss will fail to compile. That makes any misses easy to spot.

The delegate name BallStoppedEvenHandler is public. Callers build handlers with new Ball.BallStoppedEvenHandler(ball_BallStopped), and at least two places in another file do this. Those have to be updated in the same change, and I should search the project for any other subscribers. Using a plain EventHandler would also work, but renaming keeps the event signature the same. No tests are needed beyond a clean build. The swap logic and trail cleanup should behave identically after the change.